The Kutular (box numbers) list on clsSeriLot is null unless whoever constructs the object remembers to set it. Code that adds or reads box numbers then fails on lots created elsewhere. Every serial/lot entry should start with a usable, empty box list.

Right now clsSeriLot declares Kutular as a plain auto-property, and its doc comment says it is null until set. Callers work around this themselves. The loader that reads rows from the LANRERO_{frm}_SERILOT table builds each clsSeriLot with Kutular = new List<string>(), and the test helper Lot does the same. Any construction site that skips the assignment leaves a null list, and something like Kutular.Add will then throw. I would rather not keep adding null checks at each consumer, or rely on every creator remembering the assignment.

I'll give the property an initializer of new List<string>() and update the summary to say Kutular starts empty. The setter stays public, so someone can still assign null on purpose, and that case is out of scope. With the default in place, the explicit initializations in the loader and in the test helper's Lot are redundant, so I'll drop them. Other places that create clsSeriLot probably need a look for the same pattern. A test should check that a freshly constructed clsSeriLot has a non-null, empty Kutular.